The XWaffeService client class keeps one private delegate field per asynchronous operation, and those fields have meaningless two-letter names such as ba, bb and bc. The event accessors and the OnXxx_v2_2OperationCompleted callbacks refer to them only by those names. Anyone reading or changing the client has to work out which letter belongs to which operation, and a mix-up would quietly send a completion to the wrong event. Each backing field should carry a name that says which completed event it stores. Subscribing, unsubscribing and raising the events should behave exactly as before.

At present the XWaffeService partial class declares private fields such as ba of type WaffenteilKorrigieren_v2_2CompletedEventHandler, bb of type WaffenteilSofortstorno_v2_2CompletedEventHandler, and so on through bt, bu and beyond for the Erlaubnis operations. The public events WaffenteilKorrigieren_v2_2Completed and the rest implement their add and remove accessors by passing the field by ref to AddCompletedHandler and RemoveCompletedHandler. Each OnXxx_v2_2OperationCompleted method checks whether the matching field is non-null, casts its argument to InvokeCompletedEventArgs, and invokes the delegate with a freshly built XxxCompletedEventArgs. The logic is fine. The only thing that ties a field to its operation is its declared type and the order in which the fields appear.

That is the problem. The names ba through bf in this file are opaque, so a reader has to look up each field's declaration to confirm it is the right one. A future edit could swap bc and bd with no visible sign, and the result could still compile wherever two handler types happen to match. It is unclear how the names came to be like this. The fix is to give every field a descriptive name derived from its event. I am choosing the camel-cased event name plus a Field suffix, for example waffenteilKorrigieren_v2_2CompletedField and erlaubnisLoeschen_v2_2CompletedField.

I considered two alternatives. One is to turn these into field-like events and drop the explicit accessors. That would change how subscription works, since it would bypass AddCompletedHandler and RemoveCompletedHandler, and I have not checked what those helpers do. The other is to rename only some fields, which would leave the class half readable. A pure rename across every field keeps behaviour byte-for-byte the same, so that is the scope. The Field suffix is deliberate: the camel-cased event name alone would differ from the public event only in case, which is easy to misread.

This rename touches several partial-class files together: the file with the field declarations, the file with the event accessors, and every file that holds OnXxxOperationCompleted callbacks. In this file that covers the Waffenteil callbacks for Korrigieren, Sofortstorno, Zustaendigkeitswechsel, Erwerben, Ueberlassen and Zerlegen. Each callback has two references that must move together, the null check and the invocation. If only one were updated, the build would fail, which is what I want rather than a silent mismatch. I still need to search the whole project for any remaining use of the old two-letter names, including reflection or string-based lookups, which the compiler would not catch.

On edge cases, the null check must keep pointing at the same field that gets invoked, so behaviour with no subscribers stays the same: the callback does nothing. Each new name must also be unique within the partial class. The names are all distinct here because they derive from distinct operation names. I should still confirm that no existing member already uses the same identifier elsewhere in the class.

For testing, the most useful check is per operation. Subscribe a handler to, say, WaffenteilZerlegen_v2_2Completed, trigger OnWaffenteilZerlegen_v2_2OperationCompleted through a stubbed invoke, and assert that exactly that handler fires with the expected Results, Error, Cancelled and UserState. Then assert that no other event's handler fires. A second check removes the handler and confirms nothing fires afterwards, which exercises RemoveCompletedHandler against the renamed field.